The mobile helpers no longer build against the updated Bradetec shared libraries. Several names they depend on have been renamed or moved: template object types, media sizes, product specification keys and thumbnail types. Some unqualified type names are also now ambiguous. The app should compile again and keep working as before. Template sizing should still come from width, height, margins and wrap. Orientation swapping should still respect products that must not rotate. Print-quality photo loading and thumbnail fetching should behave as they do today. Without this, the app cannot be built or shipped.

Right now this helpers class builds product templates from a product's specifications. It reads width, height, inner margin, outer margin and border through `SpecificationKey` values. A zero border gives a print template with margins, and any other value gives a wrap template that ignores the margins. It walks the template objects and loads photos into non-placeholder image objects. It decides whether to swap orientation, using an "individual" flag plus square checks. It loads photos at `MediaSize.Print` for prints and fetches high-definition thumbnails. All of that uses names the updated libraries renamed: `ObjectType.Image`, `MediaSize.Print`, `SpecificationKey.InnerMargin`/`OuterMargin`/`Border`/`Individual`, and `ThumbnailType.HighDef`.

The cause is purely the library upgrade, so I want a mechanical rename and no behaviour redesign. The mapping I'll use is:
- `ObjectType.Image` becomes `TOT_IMAGE`.
- `MediaSize.Print` becomes `MediaSize.Full`.
- Inner and outer margin become `BleedX` and `BleedY`.
- Border becomes `Wrap`.
- Individual becomes `FixedOrientation`.
- `ThumbnailType.HighDef` becomes `ThumbMini`.

This matches what the rest of the app is moving to. The editor view already switches its image checks to `ObjectType.TOT_IMAGE` and its photo loading to `MediaSize.Full`. The order upload service likewise passes `MediaSize.Full` explicitly. The existing comments about border deciding the layout and about individual products never swapping still describe the intent, so the logic around the reads stays the same.

There are two ambiguity problems. First, `ObjectType` now probably resolves to more than one type once the libraries are imported. The order upload service handles the same thing with an alias pointing at `Bradetec.Libraries.TemplateRender.ObjectType`, and I'll add the same alias here. Second, `RadioButton` collides with Xamarin.Forms' own `RadioButton`. I'll qualify it as `Controls.RadioButton` in both the `LastCheckedRadioButton` property and the cast inside `RadioCheckStatus`. That keeps the shared single-checked-radio behaviour tied to the app's control. I prefer qualifying over a file-wide alias because only two spots need it.

Some of the edge cases need care:
- `BleedX`/`BleedY` are per-axis names, while the old keys were inner/outer. I'm assuming the specification data maps one-to-one, and I'll keep the default of 0 for missing values. The library owners should confirm that mapping.
- `Wrap` is read as a float into `border`, so the zero versus non-zero branch still works only if the new key holds a numeric value.
- The thumbnail path is the shakiest. The comment still says "not high-definition", but the new name `ThumbMini` doesn't obviously mean the largest thumbnail. It still needs a look whether that is the right counterpart or whether another `ThumbnailType` member is closer. The condition compares `ThumbType` and then requests the same type, so the two must stay in step or the code will refetch every time.

Other parts of the app move in step. The editor view renames its wrap cycle to None, White and Image. The order service moves to `ApiService.OrderStarter`, `OrderFormat.Json` and the new repository source. Other callers of these library names probably need the same treatment, so I'll search the solution for leftover old identifiers.

For tests, I want to pin these down:
- A product whose `Wrap` specification is zero produces a print template that uses the bleed values as margins.
- A non-zero `Wrap` produces a wrap template that ignores them.
- The orientation swap returns false when `FixedOrientation` is set, and also when either side is square. Otherwise it returns true only on a mismatch.
- Non-placeholder `TOT_IMAGE` objects get their photos loaded, and placeholders do not.
- `RadioCheckStatus` still refuses to uncheck the selected radio and leaves exactly one checked.